The shared tutorial-flag and game-data enums were renamed, so the mail window no longer builds against them. It still asks about the old mail tutorial flag, so the first-open tutorial check cannot compile. Point it at the renamed mail-window flag so the tutorial still runs.

When the mail window is first opened and no instance exists yet, the code calls TutorialWnd.RunTutorial with GData.PlayerParams.CheckTutorFlag(C2M_SendTutorFlag.TUTOR_FLAG.Mail). Across the project the protocol and game-data enums have new member names. QuestWnd's flag becomes TUTOR_FLAG.QuestWnd, and members of C2M_EquipMerge.Type, _ITEMDATA_ and ELEMENT_TYPE are renamed too. So Mail has to become MailWnd. In the tutorial call I only rename the flag. The call order and the UI load path stay the same, so the tutorial fires on the same first open as before. I should check that the renamed member maps to the same tutorial entry the server expects, not just that it compiles.

EquipMergeWnd is also gaining a `GameData = TELRELIN.GameData` alias. I'm adding the same alias here. My guess is that it keeps any `GameData.`-qualified references in this file resolving to that namespace after the rename; whether any exist in this file still needs a look. A quick test is to open the mail window with the tutorial flag unset and confirm the tutorial appears. Then open it again and confirm the tutorial does not repeat.